When an infinite-redirects or slowest-speed notification expires, it switches the perk off even if a newer notice for that perk has since taken over. The perk then ends early. An expired notice should end the effect only if it is still the active notice for its perk.

In Update, once timeStamp <= Time.time, the notice runs its expiry branch on every frame until it is destroyed. For id 3 it sets gameController.infiniteRedirects to false and clears NotificationDisplay.infiniteRedirects. For id 2 it calls gameController.TempSpeed(false, 0f) and clears NotificationDisplay.slowestSpeed. Nothing checks whether this notice still owns that static slot. If the perk is picked up again, the slot probably points to the new notice, but the old one keeps expiring frame after frame. Each frame it cancels the new effect and nulls the reference.

The fix is to also require NotificationDisplay.infiniteRedirects == this or NotificationDisplay.slowestSpeed == this before touching the game state. A timestamp comparison would be an alternative, but the static slot already records ownership, and this check also makes the repeated per-frame runs harmless once the slot is cleared. Exit and the cooldown reset stay unconditional. A test should pin down two things: an older expired notice leaves the newer perk active, and the owning notice still ends it.